The "Cerrar" menu item uses Ctrl+C as its shortcut. That takes over the standard copy shortcut, so pressing Ctrl+C to copy text can close the form instead. Closing should use a conventional window-close shortcut, and Ctrl+C should stay free for copying.

In the designer setup, cerrarToolStripMenuItem has ShortcutKeys set to Control | C, with the display string "Ctrl + C". Its Click is wired to toolStripButtonCerrar_Click. A menu item's shortcut is probably handled before focused controls see the keystroke, so Ctrl+C in any text field would probably close the form rather than copy. Users will expect Ctrl+C to copy, so this is the wrong binding. I'm choosing Ctrl+F4 because it is the usual key for closing a child or document window, and it doesn't collide with editing keys.

ShortcutKeyDisplayString is a separate property, so it has to become "Ctrl + F4" alongside ShortcutKeys or the menu will show the wrong hint. The "&Cerrar" mnemonic, the size and the click handler stay as they are. I still need to check that no other item on this form, or on a parent MDI menu, already uses Ctrl+F4. A manual test should confirm two things: Ctrl+C copies text in a field, and Ctrl+F4 runs the close handler.